The scorched "ash" layer drawn on the terrain where a shell lands ends in a hard edge. It should fade out at its border. The mask's outer samples should sit on bare ground around the scorch, so the layer blends into the surrounding terrain. A test should guard this behaviour.

The test already places a scorch near `at` and checks that the drawn ash vertices span the scorched point in z and stay above -5. It says nothing about the texture that masks the ash layer. I believe the mask is sampled only over the scorched cells. That would make every texel, edge ones included, carry some alpha, so the overlay stops abruptly. The fix I have in mind pads the mask so that its first row and first column fall on the unscorched samples next to the ash. Those samples carry zero alpha and the material fades to transparent at the border. The mesh and UV mapping probably need a matching adjustment, and I still need to check that.

For the test I read the mask from the ash renderer's sharedMaterial.mainTexture and take GetPixels32. I assert two things. At least one texel is fully opaque, so the scorch is still visible. Every texel in the first row (index below width) and the first column (index divisible by width) has alpha 0. I pin only the first row and column because that is the border the new sampling is meant to guarantee.